On the SIS10 soil sensor panel, saving soil type and temperature unit fails or writes wrong data whenever the N, P and K coefficient boxes hold ordinary values read from the device. The save validates those boxes against unrelated ranges and scaling, and the error messages talk about other coefficients. The save should write only soil type and temperature unit. The "get soil type" and "get VWC curve" buttons should say communication has not started, instead of queuing requests, when the port is not running. A negative value written through the command-256 setting should reach the device correctly.

SetSoilType builds a command-49 request with five units. The first two are the soil type and the value of comboBoxTempUnit. The next three come from textBoxCoffN, textBoxCoffP and textBoxCoffK. N must lie in 0..10 and is sent in tenths. P and K must lie in 0..1 and are sent in hundredths. All three are truncated by a float-to-ushort cast. Any parse or range failure shows a VALIDATE_ECTCOMP_*, VALIDATE_SALINITY_* or VALIDATE_TDS_* message and returns before anything is queued.

Those same boxes are filled by the GET_COFF_NPK reply, which shows four unsigned units unscaled. A coefficient such as 40 read from the device therefore fails the 0..10 or 0..1 check, and the soil type can never be saved once such coefficients have been read. The messages also name the wrong quantities. Soil type and temperature unit are two user-config registers, so the other three units do not belong in this request at all.

I could rewrite the parsing to match the unscaled format of the GET_COFF_NPK reply. But that would still write coefficient registers from the soil-type button as a side effect, and those coefficients already have their own reply handling. So I am cutting SetSoilType down to the two units and dropping the parsing blocks entirely. The doc comment changes to describe two registers. I also remove the comment in the GET_COFF_NPK case that pointed at SetSoilType's different scaling, because it no longer applies.

The get buttons are a separate gap. buttonGetSoilType_Click and buttonGetVWCUDF_Click call GetSoilType, or GetEpsilonCalibSeg and GetEpsilonCalibSegCoff, without checking whether communication is running. I am adding an IsRunning guard that shows the INFO_COMM_NOT_STARTED text from the main Resources and returns. The other handlers probably guard the same way, and this keeps them consistent. It also means nothing gets queued into a stopped service.

The command-256 request currently casts num straight to ushort. If num is negative, which this value probably can be, a direct float-to-ushort conversion has no defined result in an unchecked context. Casting through short first yields the two's-complement 16-bit pattern the register expects for values that fit in a short. Values outside the short range are still not handled here. The range check above that cast still needs a look to confirm it keeps num inside that range.

Tests should pin down four things. Setting soil type must write exactly two registers, the soil type and the unit, while the coefficient boxes hold device-read values such as 40, 25 and 60, with no dialog shown. Clicking either get button before starting must show the not-started message and send nothing. A negative value written through command 256 must arrive as its two's-complement unsigned word. A read after startup should still populate the soil-type and unit controls from the seeded registers.